When arrival and departure periods are simulated for a fully joint tour, the time-of-day cell always follows from the tour-duration draw. Some arrival/departure combinations therefore never appear. The cell should be drawn independently of the duration type so that every pair with nonzero probability can come out.

Right now `SimulateArrivalAndDepatureTourPeriods` passes the same `randomIndex` to `MonteCarlo.ChooseAmongWeightedAlternatives` twice. The first call picks the duration type and the second picks the cell within that type's row. Both calls see the same uniform number, so a tour whose draw lands in the low half of the duration distribution also lands in the low part of the cell distribution. With short and medium tours at half each, and two cells at half each within each type, only two of the four pairs ever appear. The old comment even describes this correlation, but it skews the joint distribution.

The fix is to give the cell its own draw. The stop draws already use the indices above the tour's index, so reusing any of those would couple the cell to a stop. Taking `randomIndex - 1` avoids both collisions. I still need to check that `MonteCarlo` accepts −1 when `randomIndex` is 0, and that no other caller uses `randomIndex - 1` for its own draw. A test should run many indices through a setup with two duration types and two cells each, and require all four pairs to appear.